Setting BarcodeReaderException.Code to a code with no known message can leave a stale message in place, such as "Successful." or a wrapped exception's text. Any unrecognised code should always report the unknown-error text, so callers never see a message that contradicts the code. An exception raised from a code should also report the stack trace of its throw site.

Right now the Code setter looks the value up in m_hashError. When the value is missing, it only falls back to the DBR_UNKNOWN text if m_strErrorString is null or empty. A freshly constructed exception already holds "Successful.", so assigning (ErrorCode)(-42) leaves that message in place. The existing test pins exactly this behaviour, and it has to reach SetException through reflection to get an empty message before the fallback applies. I'm making the else branch unconditional so an unmapped code always reports DBR_UNKNOWN. Keeping a previous message is misleading, because it describes a different code. The same setter exists in both copies of the class, so both need the change, along with their comments and the static constructor's doc.

While I'm in this code I also want StackTrace to return base.StackTrace when m_strStackTrace is null or empty. That way a code-raised exception shows where it was thrown, and a wrapped one still keeps the stored trace. I'm replacing the test with one that sets -42 on a new exception and expects "Unkown Error". That spelling is the current table text, and the test should keep it. The reflection import is no longer needed.